The schema upgrade code that is supposed to widen existing decimal columns to decimal(20, 8) does not work as intended. Two of the multi-statement ALTER batches, on PreProduction and PreProductionIngredients, contain a stray comma and fail outright, so databases made by an earlier run keep their old column types. Several of the other ALTER COLUMN steps also leave out the nullability, which makes columns that the CREATE statements declare NOT NULL nullable. After an upgrade, existing tables should end up with the same column types and nullability as freshly created ones.

Each upgrade step here runs a CREATE TABLE and then one or more ALTER TABLE ... ALTER COLUMN commands through ExecuteCommand. The comment explains why: on an existing database the CREATE fails, and the ALTERs are what bring old tables up to the current types. Since the code carries on past a failed CREATE, ExecuteCommand probably reports or swallows errors rather than stopping the run. That means a broken ALTER fails without anyone noticing, which fits what I see.

There are two separate defects. First, the PreProduction batch ends its first statement with a comma before the second ALTER TABLE, and so does the PreProductionIngredients batch. T-SQL does not allow a comma between statements, so SQL Server rejects the whole batch and none of those columns are widened. The fix is to drop the commas and leave the statements separated only by the line break, as the PinpProductIng and PinpFormulaIng batches already are. Second, ALTER COLUMN in SQL Server resets nullability to whatever the session default is when NULL or NOT NULL is left out, which usually means nullable. The CREATE statements declare Charge1 through Charge3 and PreProductionLoss.Amount as NOT NULL with a default of zero. Re-running the upgrade would therefore loosen those columns.

I'll spell out NOT NULL on every ALTER whose column is NOT NULL in its CREATE. That covers Charge1, Charge2 and Charge3, PreProductionLoss.Amount, and IngAmount on PinpProductIng and PinpFormulaIng. I still need to confirm that the CREATE definitions for those last two declare IngAmount NOT NULL; UnitPrice on PinpProductIng is already altered with NOT NULL, which suggests it. PreProduction's Amount and RealAmount keep NULL explicitly, and SecUnitQuantity stays without NOT NULL because I have no sign it should be non-nullable. I could split each batch into separate ExecuteCommand calls instead. But the existing style groups related columns in one batch, and once the commas are gone the grouping works.

One edge case worries me. The IngAmount ALTERs had no comma, so they have probably already run on deployed databases and made that column nullable. If any rows now hold NULL, the NOT NULL ALTER will fail, and probably without anyone noticing. I should check whether an UPDATE setting NULLs to 0 is needed before those ALTERs. The default constraints matter too. On Charge1 through Charge3 and on PreProductionLoss.Amount they are inline and unnamed in the CREATE, so SQL Server gives them generated names. I need to make sure an ALTER COLUMN that keeps the same base type works alongside them.

A test should cover two cases: a fresh database, and one whose tables were made with the older, narrower types. After the upgrade runs, each column should be decimal(20, 8) with nullability matching its CREATE. Running the upgrade a second time should change nothing, and every ALTER batch should run without errors.